The length and step-size enum members have terse or inconsistent names, such as single-letter ones and a singular millimetre unit, which makes settings code hard to read. They are getting clearer names, and every place that picks or falls back to a default must keep working.

In this settings loader, `selectedLengthType` starts as `LengthTypes.Millimeter` alongside `en_US` and `StepSizeTypes.P_Min_1`. After reading the settings directory, it is reset to millimetres whenever `Enum.IsDefined` rejects the loaded value. Since the enum member is being renamed, both the initial default and that fallback must point at `LengthTypes.Millimeters`, or the file won't compile. I'm keeping the existing `IsDefined` guard and only swapping the member name. Rewriting the fallback logic would widen the scope for no gain.

Elsewhere, the rename pass covers `M` becoming `Meter` and `StepSizeTypes.S` becoming `Fine` in the utilities maps. The `LengthTypes` used here may be a different type from `ApplicationSettingTypes.LengthTypes`, so I'll check which enum each reference resolves to. I also need to check how settings are persisted. If they are stored by name, old files containing "Millimeter" may no longer parse after the rename. If they are stored as integers, nothing changes. A test should load settings with an undefined length value and confirm it falls back to millimetres.